When a checklist PDF is printed with tasks included, the task report type sent to the server uses enum member names the service no longer has. The extra-large-images single report and both worker report variants, simple and full, need to map to the print types the service now defines, so the downloaded PDF contains the task report the user picked.

The print popup's view model turns the chosen PrintTaskTypes value into a Service.ChecklistExportChecklistTaskPrintTypeEnum. SingleReport goes to SingleReportExtraLargeImages when ExtraLargeImagesTask is set. WorkerReport goes to WorkerReportSimple or WorkerReport depending on IsWorkerReportSimple. The service's enum now names these SingleReportLargeImages, CorrespondanceReportSimple and CorrespondanceReport, so the old mapping no longer matches. I will update only the enum targets and keep the branching as it is. ExtraLargeImagesTask still applies only to the single report, IsWorkerReportSimple still applies only to the worker report, and OverviewDrawing and StatusReport stay untouched, as the existing comment says.

Renaming the UI-side PrintTaskTypes.WorkerReport is not needed. The popup's button label "Worker report" should stay as users know it. "Correspondance" looks misspelled, but I am matching the service's name as it is. Other places that reference the old enum members probably need a look too. A test should pin all four combinations of SingleReport and WorkerReport with their flags on and off to the new enum values.